The file-system item classes name their connection parameter as `TorroNix.SystemItems.SystemConnection`, but the connection type now lives at `TorroNix.SystemConnection`. These constructors need to point at the right type so the items compile. The new tests, which build a connection and upload items through it, depend on that.

Right now the `FileSystemEntryItem` constructor takes a `TorroNix.SystemItems.SystemConnection` and passes it to the base constructor with `fi.Id`. `FolderItem` takes the same type but passes `fi` itself to its base constructor. The connection type is probably declared directly in the `TorroNix` namespace now, so that fully qualified name no longer resolves. Because the name is written out in full, I can't rely on the `TorroNix.SystemItems` scope to find it. The simplest fix is to write `TorroNix.SystemConnection` at each of these call sites. I'd rather not add an alias or move the type back. Code in `TorroNix.Tests` already refers to it as plain `SystemConnection`, which the enclosing `TorroNix` namespace resolves.

While I'm in these files I'll drop `using TorroNix.Converter`, which nothing here appears to use. Other item classes that take the connection probably need the same edit, so I'll search for any remaining `SystemItems.SystemConnection` references. A test should connect on a fresh data root, upload a file, and check that `GetItem` returns a `FileItem` whose info loads. That exercises these constructors end to end.